The section of the dialog tests on experts and the licence server covers only experts. The dialog for choosing a licence server (SetSentinelServer) has no test at all. Its section comment says it was left out because the dialog looks for its helper program beside the entry assembly, and under the test runner that is the runner, not the application. I want a test that opens this dialog the way the application does, picks a specific server, confirms with OK, and then checks that the chosen server was actually stored in the machine registry. Otherwise this path can break without anyone noticing.

Right now the job 5 section holds only the experts test. Its heading comment explains the gap: SetSentinelServer finds its helper relative to the entry assembly. Inside xunit the entry assembly is the test host, so the helper is never found, and an attempt through bin/example was only noted, not kept. So the dialog's write path, where the form hands the chosen server to an external helper and then reads it back from the registry, goes unchecked.

My plan is to make Example.exe the entry assembly without leaving the test process. I copy Example.exe from the test's base directory into the temporary dir, create a fresh AppDomain with the current setup information, and call ExecuteAssembly on the copy with the arguments "SetSentinelServer" and the LanriNor.mde path. That makes the dir the place where the helper is looked up. Next to it I put a small shell script named WT-SetSentinelServer.exe and make it executable with chmod. The script writes LicenseServer as a string value into values.xml under $MONO_REGISTRY_PATH/LocalMachine/software/datos. I point MONO_REGISTRY_PATH at a store inside dir, so the form reads back from a registry the test owns and the real machine registry is never touched. A separate process would be simpler to launch, but I could not reach its forms from the test. With a separate domain I can use DoCallBack to find the open form through Application.OpenForms and act on it there. The form also needs WTAppPath in HKCU\Software\Datos\LanriNor. I pass it into the domain with SetData, with a trailing separator, and set it from inside the domain. Since the helper is a sh script, this test probably only runs under Mono on a Unix-like system.

Timing needs care. ExecuteAssembly blocks, so it runs on its own thread. The driving callback polls OpenForms up to 600 times, sleeping 100 ms each time, until the dialog appears. It then uses BeginInvoke to do the work on the form's thread: check rbtServer, type "lic-server.test" into txtServer, click btnOK, and record DialogResult as domain data. I reuse the F, Enter and Click helpers, which the existing tests probably already provide. The run thread gets 30 seconds to join, so a dialog that stays open fails clearly and does not hang the run. The finally block clears MONO_REGISTRY_PATH whatever happens, and the domain is unloaded once the result has been read.

The test should pin down two things. The dialog closes with DialogResult OK, and the stored values.xml contains ">lic-server.test<". Together they show that the typed server went through the helper into the machine registry. The section heading changes to name the licence server alongside experts, and the comment about skipping it goes.